The photo gallery view file (FotogalerieView) is not part of the build, yet its using directives still point at namespaces such as QuaroRix.Dialog, Gem2GoServices, QuaroRix.Booking and QuaroRix.Views.OrtsplanItems. I want its imports, and those of the related files, trimmed to what they actually use, so the project's import lists stay clean and consistent.

The header comment says this gallery view is called by nothing and left out of the build, so the compiler never checks its usings. It still imports QuaroRix.Dialog, Dialog.Kontakt, Dialog.Action, Gem2GoServices, QuaroRix.Views.OrtsplanItems, QuaroRix.Booking, and a static import of QuaroRix.Booking.Booking. Nothing in the view probably needs them, and they may not resolve at all, so keeping them makes the file misleading. I drop exactly those directives and leave the rest in place, including Data, Events, Helpers, BelraZo, Sql, Texts, the MAUI, CommunityToolkit, ZXing, DevExpress and Converters imports. I won't delete the file or rework its body; that is a separate decision.

The same cleanup runs across a sibling view with identical imports and other files. There, some missing types need a real replacement, such as a new GetAbsolutePosition extension and an explicit cast to Android.Views.View. Because this file is excluded, no build checks it. If it is ever brought back into the build, a compile of it should show which of the remaining usings are actually needed.